We need a report of work in progress still outstanding at the end of the budget year. This covers assets ordered on or before 30 September of the current budget year whose delivery was not recorded by that date. It should use the same layout and filling logic as the existing below-threshold asset register report (ASReport23), but with its own Excel template, ASReport22. It also needs a title in the top cell that names the year-end date. Today the ASReport23 report code can only ever list one fixed set of assets into one fixed template, so a second report cannot reuse it.

Form_Report_Asset23 builds its asset query from a hard-coded string. That string selects from mis.Asset1 the rows registered on or after 2539-10-01 whose price stays below the threshold for their registration period. The method then copies ASReport23.xls to ASReport23_P.xls, opens the copy's Sheet1, and fills the rows. The alias-a joins to department and asset type, the row insertion past the template's 18 rows, and the totals do not depend on which assets were picked. The only parts tied to this one report are the WHERE text and the template name.

A work-in-progress report wants exactly that machinery with a different asset filter and template. So I'm lifting those two pieces into protected fields on the form, cAssetWhere and cReport, with defaults equal to the current values. That keeps Form_Report_Asset23's output unchanged. A subclass can then set them in its constructor, and Form_Report_Asset22 is the subclass I'm adding. I prefer this to copying the whole form, which would duplicate the join and fill code, and to adding a mode switch inside this class, which would mix two reports' conditions together. cAsset becomes "select * from mis.Asset1 where " plus cAssetWhere. The copy and open calls build their paths from cReport plus ".xls" and "_P.xls", so the report still writes only into the copy.

ASReport23's template already carries its title, but the new report's title depends on the budget year. So I'm adding a third field, cTitle. After opening the sheet, cell (1,1) is written only when cTitle is non-empty. That means the default empty string leaves ASReport23's A1 untouched. The subclass builds its WHERE from getBudgetYear() with quotes doubled, and it checks that PO_Date and Refer_Date are full 10-character dates before comparing them. A missing or short Refer_Date therefore counts as not yet delivered.

Beyond this, an ASReport22.xls template has to exist in the report folder, and a menu entry has to open the new form. Both still need a look. Tests should show that ASReport23 output and A1 are unchanged. For the subclass, they should check that an asset ordered on 30 September with delivery on 1 October is listed. One delivered on 30 September or ordered on 1 October should not be, and one with an empty PO_Date is excluded.